Switching a statement record between statement types leaves the form in a broken state. If the binding source has no current row, opening the record throws a null reference error. After switching to the basic or consolidated type, some statement checkboxes stay hidden and some consolidated tabs are missing. The form should show the correct tabs and checkboxes for every type, whatever was shown before.

Right now, after the data source is assigned, the code casts bsJ.Current to a DataRowView and calls BeginEdit on it at once. When the table is empty or nothing is current, drvJ is null and that call throws. I only need a null-conditional call there so the rest of the setup still runs. Whether later uses of drvJ also need guarding still needs a look. The other problem is visibility state left over from a previous type. In the basic-statement branch the tabs are added back, but chbBilans, chbRZISKalk, chbRZISPor, chbRPBezp, chbRPPos and chbZWK are probably hidden by another type's branch and never shown again. I will set all six visible there.

In the Skonsolidowane branch the code assumes tabRZISPor, tabRPPosr, tabRPBezp and tabZWK are already present. A switch from a type that dropped them leaves them missing. Each one gets added only if SF.TabPages.Contains returns false, so a repeated switch does not add duplicates. This runs before the existing Zmiana handling, which removes tabPozUszczeg and re-adds it after the consolidated tabs. When Zmiana is set, a missing tab I add therefore still comes before tabPozUszczeg. One catch: a tab added back this way goes to the end, so the order among the consolidated tabs can differ from a fresh load. Tests should cover opening with no current row, and switching from another type to basic and to consolidated. After each switch, check that every expected tab and checkbox is present and visible, with no duplicate tabs.